The export code for writing recordings to file is harder to read than it needs to be. Simple arithmetic on sample counts, sample rates and durations is wrapped in layers of casts that look like they matter but may not. A loop variable named `tao` says nothing about what it holds, and the marker lookup key is built from an unnamed tuple that is later read back as `Item3`. I want this tidied so a reader can follow what is computed. Exported files must come out byte-for-byte the same as now.

The export code computes a few bounds up front. `s_end` is the recording length in milliseconds, computed as `NumberOfSamples * 1000 / SampleRate`, in one place. In the other it is the plain sample count. `session_chunk` is `sample_rate * divider`, with `divider` fixed at 15 so each pass reads 15 s of data. Each of these is wrapped in an explicit cast: to `ulong` for the two `s_end` values, and to `uint` for the chunk. The marker loop turns each marker's time in seconds into a sample index by multiplying by the sample rate. It does this with nested double and `ulong` casts, keys a dictionary on (DeviceId, Channel, sample), and keeps only the first marker per key. The header loop that writes the tension length uses a variable named `tao`.

The problem is noise, not behaviour. Redundant casts make a reader stop and wonder whether a narrowing or widening is intended. Names like `tao` and `mm.Item3` hide meaning. I want the casts removed where the operand types already give the same result. I want the key's third element named `TimeSample` and read by that name, the tuple called `markerKey`, and the loop variable called `selectedChannel`.

Each cast removal needs checking against the real declared types before I trust it. If `NumberOfSamples` and `SampleRate` are unsigned integers that combine to `ulong`, dropping the outer `(ulong)` on both `s_end` lines changes nothing. If either is signed, the code probably won't compile, and that is a useful signal in itself. The `session_chunk` case is the sharpest one. The old `(uint)` truncated the product before it was widened to `ulong`. If `sample_rate` is `uint`, the product is `uint` anyway and nothing changes. If it is `ulong`, the old code could in principle wrap on a huge rate, and the new code would not. For any realistic rate times 15 the two agree, but I should confirm the type. For the marker key, collapsing `(double)m.Time * (double)_asv.SampleRate` to `m.Time * _asv.SampleRate` keeps the result only if `Time` is already `double`. If it is `float`, the multiply would happen in single precision, and a few markers could land one sample off after truncation. That needs a look. If it turns out to be the case, I keep the `(double)` on `Time`.

I prefer renaming over restructuring. For example, I could pull the key into a named helper or change the dictionary's key type. That would widen the change and touch the dictionary declaration, which I am not trying to redesign. Named tuple elements keep the same underlying `ValueTuple` type, so the `markers` dictionary and its lookups are unaffected. The comments about ms versus samples and the inclusive/exclusive end stay accurate, because the values they describe do not change.

A test should pin the output. Export a whole recording and a selection with markers placed exactly on and just between sample boundaries, before and after, and compare the files. That checks that row counts, the `Duration` header, the 15-second chunking and marker placement are all unchanged. The tension header line must still name the same channel.